The Mersenne Twister random generator used by the game runtime has no test. A regression in seeding or in regenerating its internal state after the first batch would go unnoticed. Tests should show that seeding is reproducible, values stay in range, and output does not repeat.

The existing builtins test covers parseInt and parseFloat but never touches mt19937. I want to check three properties of sgenrand and genrand. The same seed must give the same sequence. Every value must fall in the unit interval. The generator must stay healthy once it has used up its 624-word state and has to twist. So I seed with 4357, draw 700 values, which goes past one twist, reseed, and compare against a fresh 700. A bug in the twist step would probably show up only after index 624, so a shorter run would miss it.

For range I assert each value lies between 0.0 and 0.9999999999, because genrand should never reach 1. I don't hard-code known output values. Instead I require more than 690 distinct values out of 700, which catches a stuck or badly cycling state without tying the test to one exact algorithm variant. The code needs System.Linq, which the file probably already imports. If not, that import has to be added.